Today, code that catches an exception in a tile or editor has no simple way to record it in the usage metrics alongside its other events. Each caller builds its own properties dictionary. I also need a watcher type for views, tiles and editor windows, that callers can create from the view object.

The nested watcher class here already has TrackEvent, which hands its values to ___BRDebug.Append with the owner name and the event name. Callers that catch an exception have to build a dictionary by hand to record the message, and any copy of that logic can drift. I'll add TrackException to this class. It records the event as "name exception" and copies the caller's properties into a new dictionary, adding an "exception" entry holding ex?.Message. Copying matters because the caller's dictionary must not be changed. A null ex gives an empty message, not a crash. The window watcher in the other file gets the same method, so both read alike. That one works whether or not its TrackEvent's properties and metrics are optional.

One edge case: if the caller already passes an "exception" key, the collection initializer's Add will throw. A test should pin down that behaviour, along with the event name, the unchanged caller dictionary and the null exception. I'll also add ViewWatcher as a thin subclass of ObjectWatcher taking the view, so tiles and editors have a named type. Whether ObjectWatcher's constructor accepts an Object still needs a check.